The event-log template parser is hard to read because its working variables have meaningless names. The loop that matches placeholders such as {1} and {2} against an incoming log line uses s1, s2 and index2 for the captured value, the literal text that follows the placeholder, and the position of the next placeholder. Anyone maintaining the matching logic has to re-derive what each one holds. I want these names to say what they hold, in the style of the French-commented code around them. The parsing behaviour must not change at all, because every log template depends on it.

The loop walks the template sMainEventLog one placeholder at a time. For the current placeholder sParse at position index, it looks for the next '{' after it. If there is none, the linked literal is the rest of the template. Otherwise it is the text between the end of the current placeholder and that next brace. It then checks that this literal occurs in the remaining source line sMonEventLog and returns null if it does not. The captured value is everything before that literal, or the whole remainder when the literal is empty. The value goes into prResult tagged with m_elements[iIndexParse-2], the line is trimmed past the literal, and the next numbered placeholder is searched for.

The only problem is naming. s1 is the value we keep, s2 is the literal that follows the placeholder, and index2 is where the next placeholder starts. Those roles are only clear after tracing the Substring arithmetic. I'll rename them sValeur, sTexteLieSuivant and indexSuivant. Those names match the existing French comments ("le texte qui nous intéresse", "le texte qui est lié", "la prochaine") and the s-prefix convention already used by sMainEventLog and sParse. I'll leave index, iIndexParse and sParse alone, because they are already readable enough. Adding English names beside French ones would be inconsistent. I'm also tidying names in other parts of the project, such as the skill/attacker split and the summon timing code, so the style stays uniform.

This has to be a pure rename. Every use must change together: the IndexOf presence check, the Length == 0 branch, both Substring calls that build the value, the AddResult call, and the final trim of sMonEventLog by IndexOf(...) plus Length. If I miss one reference the code won't compile, which is reassuring. The quirks stay exactly as they are, and the existing English comments already describe them. A template cannot contain a literal '{'. Placeholders must be numbered consecutively. IndexOf("") returns 0, so the presence check always passes when no literal follows. And IndexOf of the literal finds the first occurrence, so a captured value cannot itself contain its trailing literal. I won't touch any of that here.

I'm not changing the try/catch around AddResult or the m_elements[iIndexParse-2] indexing. Their behaviour, including whatever the catch does on failure, stays identical.

For tests, parsing results must be unchanged across representative templates. One case should have a trailing placeholder with no literal after it, so the value runs to the end of the line. Others should cover placeholders separated by literals such as ", ", a template with zero placeholders, and a line that lacks a required literal, which must return null. Comparing the ParseResult elements and values before and after the rename on a sample of real log lines is the simplest guarantee that nothing moved.